The configuration window that is built in code still uses two grids named test_a_gd and test_b_gd. These look like leftovers from early experiments and say nothing about their role. One grid holds the window's controls, and the other is the outer frame that carries the background, the title and the rectangle. Anyone reading or changing this layout has to trace the code to work out which grid is which. The grids should get names that describe what they do. The window's behaviour and appearance must stay exactly the same.

The method creates two Grid objects near the top, right after parsing mod_no into iModNo. Further down it fills them. test_a_gd gets a zero margin and then receives every interactive element: sense_group, pol_group, the load on and load off text and borders, the mppt and avg text and borders, and the cancel and ok buttons. When globalVar.iInterfaceBus is above zero and globalVar.iDisplayModule[iModNo] equals 2, it also receives meas_opt_group. test_b_gd gets the #cacac3 background and a zero margin. It holds config_ttl_content, main_gen_rect and test_a_gd itself, and it is assigned as gc_win.Content. So one grid is the inner content layer and the other is the outer frame.

Nothing is broken. The problem is readability only, because the "test" names hide this nesting. I plan to rename test_a_gd to content_gd and test_b_gd to frame_gd. Those names match how each grid is used. I don't want to restructure the layout or merge the grids. The content grid is added to the frame after main_gen_rect, and that order probably keeps the controls drawn above the rectangle. Merging could change the z-order or how margins are measured. Moving the grids into XAML would be a much larger change than a cleanup calls for.

The rename has to cover every use. That means the two declarations and the margin on the content grid. It also means the twelve Children.Add calls plus the conditional one for meas_opt_group. On the frame side it means the background, the margin, the three Children.Add calls and the gc_win.Content assignment. The else branch after the meas_opt_group check still needs a look to confirm it doesn't touch either grid under its old name. The RegisterName calls use control names, not grid names, so they stay as they are. Both grids are local variables and never get registered names, so no string lookup by the old names should exist here.

Other files are changing alongside this one. Any sibling window builders probably use the same test_a_gd and test_b_gd pattern, and renaming them the same way keeps things consistent. I should search the project for the old identifiers so none are left behind. The compiler will catch any missed local reference in this method.

No automated test really applies beyond the build passing. A manual check should open the configuration window for each module number that takes a different location branch. It should confirm that the background colour, title, rectangle and all controls look the same. It should also confirm that the measurement options group still appears only when iInterfaceBus is positive and the module's display type is 2.